Local arrays in the trigger setup use an underscore prefix (`_targets`), which reads like a private-field convention and clashes with the project's naming style. Rename such locals to plain, descriptive names so the code reads consistently, with no change in behaviour.

In `Start`, `PrecisionStrikeTrigger` collects every `PrecisionStrikeTarget` among its children, inactive ones included, into a local called `_targets`. It sizes `totalTargets` and the `targets` GameObject array from that list and subscribes `onHitTarget` to each component's `Triggered` event. The leading underscore suggests a field, and it sits right beside the real `targets` field, so the two are easy to confuse. Renaming it `targetComponents` says what it holds, the components rather than their GameObjects. The same underscore-local pattern appears in `BellChallenge` with `_bells`, which becomes `bells`, so I'm fixing both together.

This is a pure rename. The inactive-inclusive lookup, the loop bounds and the event wiring stay exactly as they are. The stacking-handler note in `BellChallenge` describes existing behaviour that this work deliberately leaves alone. No test is really needed beyond confirming that the project compiles and that hitting targets still fires `onHitTarget`.